Several scene tests build behaviour tasks by hand, filling their shared variables directly and calling OnUpdate, instead of going through the console's "task" command. These include opening the spell upgrade panel, requesting a purchase, moving the world camera and processing a rally position. So these steps never exercise the path a script or tester uses, and a GameObject, Transform or Vector3 argument that fails to parse would go unnoticed. These tests should drive those tasks the same way, by name with textual arguments. The assertions must still hold on machines whose culture uses a comma as the decimal separator.

Today the tests create BdOpenSpellUpgrade, BdRequestPurchase, BdSetWorldCameraPosition and BdProcessRallyPosition directly. They wrap values in SharedTransform, SharedGameObject and SharedVector3 found via GameObject.Find, then assert that OnUpdate returns TaskStatus.Success. BdSelectLevel in the same test already goes through Program.Run("task BdSelectLevel levelNumber=3"). So the tests mix two entry points, and only the typed one is checked for the object and vector parameters. I want every task in these tests issued as a text command: "actor=FireblastIcon", "actor=Fireblast2BuyButton", and vectors written as comma-separated components such as "suggestedPosition=3,4,0". I still need to confirm that the task command resolves a Transform or GameObject field from an object name and parses a Vector3 that way. If it does not, that support has to come first.

Going through Program.Run changes what I can assert. The command may run frames or wait for input to unlock, so other notifications could land after the one I care about. For that reason I check that "OpenSpellUpgradePanel" is contained in posted rather than that it is the last entry; RequestPurchase is already checked with Contains. The camera test keeps its handler on SetWorldCameraPosition and still expects exactly (3, 4, 0).

The rally position is computed from the building's position, so its components are floats that I have to put into the command text. With ordinary interpolation, a culture with a comma decimal separator would turn each number into two tokens and corrupt the vector. Formatting with FormattableString.Invariant prevents that. The assertion that SetRallyInvalid is the last post stays as it is.

Once the shared-variable wrappers go, the using for BehaviorDesigner.Runtime is no longer needed. BehaviorDesigner.Runtime.Tasks stays, because TaskStatus is still used, for example with BdStartSetRally. The tests should show that named objects and vectors reach the tasks correctly through text. Those are the panel being opened, the purchase being requested, the camera landing at the given position and a far rally point being rejected.